The annual leave summary for a year counts every work day of a leave, even the days that fall in the year before or after. A leave over New Year is charged in full to both years, which inflates the totals and cuts the remaining allowance wrongly. Each year should count only the leave's work days inside that year.

Right now the per-type totals in GetAnnualLeaveSummaryRequestHandler call rangeService.GetWorkDays(l.From, l.To) for each leave. They weight that count by the day fraction and sum it per leave type. The leaves that reach this point probably include any leave that overlaps the year, so one running from late December into January adds all its work days to both years. The fix is to clamp each leave to the year's range before counting. I use the later of l.From and from as the start and the earlier of l.To and to as the end. That keeps the fraction weighting and the grouping as they are. The leave-fetch query could filter instead, but dropping leaves is not enough, because the overlapping ones have to be cut, not removed.

One edge case: a leave that does not overlap the year would give an inverted range. I will check how GetWorkDays handles that, though the query probably only returns overlapping leaves anyway. A test should add a leave from 2026-12-28 to 2027-01-05 and assert that only its 2026 work days count toward totalDays, the per-type days and the remaining allowance. I also update the comment to say the days are counted within the year.